Several places in the clock event attachment data access code choose between running a query with an IN clause and loading the whole table to filter it in memory. The flag behind that choice has a misleading name. Names like attachmentIdInClauseLimitReached are true when the ID set is still under the limit, which is the opposite of what they say. Similar code for clock event breaks and quote line items uses names such as performLocalFilter, which are inverted the same way. I want these flags to say what they actually mean, the same way in every file, with no change in behavior.

Each of these spots works the same way today. It builds a HashSet of IDs, then sets a boolean to the result of comparing the set's Count with InClauseLimit() using a strict less-than. If the boolean is true, it calls GetBase with a Contains predicate, so the filter is pushed into the query. If it is false, it calls GetBase() with no filter, applies EmptyIfNull, filters in memory with Where, and builds a dictionary or list. The logic is fine. The problem is the name. A variable called attachmentIdInClauseLimitReached or idInClauseLimitReached reads as "we've hit the limit", yet it is true exactly when we haven't. A reader who trusts the name will think the branches are the wrong way round.

This file has four such flags. One is where attachments are loaded into attachmentTable. One is where saved clock event attachments are looked up by Id. One is in the attachment update step that builds savedAttachments. The last is in the delete path, where a single flag drives two queries: the attachment lookup and clockEventAttachmentListToDelete. The clock event break code has the same pattern with localClockEventIdInClauseLimitReached. The quote line item code uses performLocalFilter, which is also backwards, because true there means the database filters. I'm giving all of them one name, useInClause. It is true exactly when the IN-clause branch runs, so the ternary reads naturally. I'm not inverting the condition to give it a "limit reached" name. That would mean swapping both ternary arms in every place, which is a real chance to introduce a bug in a change that should do nothing. A plain rename keeps every comparison and every branch exactly as it is.

Because useInClause is now used in many places, I need to check scoping. In this file the flags sit in separate method bodies or inside if-blocks. That is fine in C#, as long as no enclosing scope already declares a local with that name, which I still need to confirm in each method. The quote line item code reuses one flag for several queries in the same block. That stays a single declaration, and only the name changes.

One edge case is worth keeping in mind, though it does not change. When the count equals InClauseLimit() exactly, the strict less-than gives false, and the code falls back to loading the full table and filtering in memory. The rename doesn't affect this, and the new name describes it correctly. Also, in the save path the Id set of clock event attachments is compared with _attachmentDataAccess.InClauseLimit() rather than this class's own limit. That is probably the same value, and I'm leaving it alone.

No other code has to change. These are locals, so no signatures or callers are affected. The existing comments, such as "1. Save clock event attachments" and "2. Update Attachments", still fit.

Since behavior should not change, the useful tests pin down the threshold. With fewer IDs than the limit, the predicate form of GetBase should be used. At or above the limit, the unfiltered GetBase followed by local filtering should be used. Both paths should return the same records for the same input set. If such tests exist, they should pass unchanged. If they don't, a test with a small set and one with a set at the limit, for the load, save and delete paths, would guard against someone later "fixing" the condition to match an old name.